Players can end up holding one more spell than their spell limit allows. When the collected list is already at the limit, a new chant can still begin, so the list goes one past the cap. A new chant should only start while the player is below the limit.

IfCanGetNewSpell compares PlayerCollectedSpellList.Count to _currentPlayerSpellLimit with <=. At Count equal to the limit it still returns true, so one more chant starts and the list ends up with limit + 1 entries. The doc comment describes this on purpose, but it breaks the cap. The fix is to switch to a strict <, so the check passes only while Count is below the limit. I also need to update the Debug.Log line, which repeats the same expression, and rewrite the summary so it says the list never holds more than the limit.

An alternative is to trim or refuse the spell after it is collected. The gate is the cleaner place to fix it. One edge case: a limit of 0 now blocks every chant. Callers that count on that extra slot still need a look. A test should check that the method is true at limit − 1 and false at exactly the limit.